Several local names in the culvert riprap scene command mislead about what they hold. The resolved Gardadex centreline id is called `baseline`. The culvert rebuilt from stored outside and inside diameters is called `auditCulvert`. The `Number` prompt helper's flag is just `zero`, though it means "zero is allowed". Sibling commands have the same kind of naming drift. I want these names to say what the values are, so a reader doesn't have to puzzle over them when touching the recipe logic. Behaviour, prompts and messages must stay exactly as they are.

The file builds a `Recipe` in two ways. In the Gardadex path, it parses the metadata's `SourceHandle` as hex and resolves it to an `ObjectId` that isn't erased. It opens that as a `Polyline3d`, rejects it if it is closed or not a simple poly, and collects its vertices. The variable holding the resolved id is called `baseline`. The thing it identifies is the culvert centreline, and the error message right next to it says "centreline". The name suggests a different concept, so I'll call it `centrelineId`.

In the stored-recipe path, the parsed fields yield a `CulvertSettings` built through `FromLegacyOutsideAndInside` from the two stored diameters. The local is called `auditCulvert`. The comment above it says the culvert is rebuilt for Info and fallback plans, not only for auditing. The name describes one consumer rather than what the value is. `storedCulvert` says where it comes from: the diameters stored in the recipe. It is passed straight into the `Recipe` constructor, so the rename touches only that declaration and its one use.

The `Number` helper takes a `bool zero=false` that feeds `AllowZero`. Read at a call site, `zero` could mean "default to zero" or "the value is zero". `allowZero` matches the property it sets and the doc comment ("zero only when the flag is set"). The bollard command has an identical helper with the same parameter name, so I'll rename it there too and keep both consistent.

Because this is a named parameter, I need to check callers. Any call that passes it by name, such as `zero:true`, breaks once it is renamed. I'll search both files for `zero:` and update those call sites. Callers that pass it by position are unaffected.

Other stores and commands have names of the same kind, and I'll tidy them in the same pass:
- `EsciAcad` as an alias for the AutoCAD runtime exception is unclear, so I'll use `AcadException`.
- A `BlockTableRecord` called `dictionary`, with a second `using` alias `ownedDictionary`, becomes one `using` variable `definition`. The record is still disposed at the end of the loop body, as before.
- `summaries` for polyline vertices becomes `vertices`.
- `handles` for a set of `ObjectId`s becomes `ownedIds`.
- `settings2` becomes `rebuildSettings`, and `dInside` becomes `insideDiameter`.

The fence store has the same double-`using` pattern for vertices and face records, and I'll collapse it to a single `using var`. I have to make sure each object is still disposed exactly once and still after `AddNewlyCreatedDBObject`.

None of this should change behaviour. The handle parse still throws `FormatException` on malformed text, as the comment says. The centreline validation condition and message stay the same. Prompt text and its defaults stay the same. Tests should pin that down:
- loading a stored recipe still gives the same axis, culvert diameters and riprap settings;
- a Gardadex recipe still resolves the centreline and rejects a closed or fitted one with the same message;
- `Number` still refuses zero unless the flag is passed, and returns the current value when Enter is pressed.

A clean build is the main guard against any named-argument call I missed.